A TileLayout container's body template can only be given inline through the tag helper. It cannot point at a template kept in a script element by its id, which the HTML helper already allows. Tag helper users need the same option, so that large templates can live outside the markup attribute and both helper styles produce the same client options.

Today the container tag helper has a `BodyTemplate` string property. When it is set, the string goes straight into `settings["bodyTemplate"]`, so the client gets a literal template. There is no way to name a script element. The HTML helper's `BodyTemplateId` emits a reference, `jQuery('#id').html()`, that the client evaluates, and a test will pin that exact output for the HTML side. I want the tag helper to match it, so I'm adding a `BodyTemplateId` attribute.

The value must not be serialized as a quoted string. I'll wrap the formatted expression in a `ClientHandlerDescriptor`, as other handler-style options do, so it is written raw. If both attributes are set, the id check comes second and wins, which matches the HTML helper's behaviour of preferring the id. The id is interpolated as is, so ids with selector metacharacters would break the selector. That is the same as on the HTML side. A tag-helper test should assert the same JSON as the HTML helper test.